Robot request timeouts are hard-coded as 1000 ms in several places: the miscellaneous device call, debug enable, the debug bitmap query and the robot type query. They should all share one configurable value, so that the robot reply wait can be tuned in a single place and stays consistent across requests.

DeviceTypeAPI today keeps its own public MISCELLANEOUS_TIME_OUT constant of 1000 and passes it to RobotAPI.Request for "Miscellaneous" when the call is blocking. Elsewhere the same 1000 ms appears as a bare literal in Robot_debug_enable, Get_debug_bitmap and as the default time_out of Robot_get_type. Because these values are copies, changing the wait for one slow robot means hunting down each copy. I don't want to keep a per-class constant, because that only moves the duplication around. I'll use a single ROBOT_REPLY_TIME_OUT on Manager, which DeviceTypeAPI already relies on through Manager.Robot_info. The value of that constant still needs a check so the wait doesn't change by accident.

The non-blocking path through RobotAPI.Send takes no timeout, so it stays as it is. Dropping MISCELLANEOUS_TIME_OUT means any outside reference to it will break, so I need to search for one first. A test should confirm that a blocking Miscellaneous call hands Manager.ROBOT_REPLY_TIME_OUT to Request. It should also confirm that the reply check is unchanged: two parameters, the first equal to id and the second equal to 1.